When a peaks step is longer than the read buffer, the waveform loses data. Each step's minimum and maximum reflect only the last chunk read, so the loud parts in earlier chunks vanish from the display. Every step should cover all of its samples.

Right now, each step works out needToRead. The last step is cut short at the end of activeRegionLength. The step is then read in chunks of up to data.Length inside the while loop. The trouble is that the reset of Peaks[i][dataIndex] to 1 and Peaks[i][dataIndex + 1] to -1 sits inside that while loop, in the per-channel loop. So every new chunk throws away the min and max found in the chunks before it. When a step fits in one chunk, nothing goes wrong. With long steps, such as a low sample rate or a long file on a narrow monitor, only the final chunk counts. If that chunk is silent, the step shows nothing.

The fix is to move the reset out of the chunk loop. It runs once per step, for each channel, just before the while loop starts. The min/max updates stay where they are and keep adding up across chunks. I keep the even-index-is-min, odd-index-is-max layout and the [-1, 1] starting values. A test should use a file where each step is two chunks long, with a loud first chunk and a silent second one. It should check that every step's maximum keeps the loud value.